The contract types this form uses for import lines and document classification, VelratoItemJardMemoImportLine and VelratoDocumentClassificationLevel, are being renamed across the project to carry the Sila prefix. Until this form refers to the renamed types it no longer builds against the shared definitions. It needs to follow the rename, with its behaviour left unchanged.

This form fills batches of import lines in BuildBatchLines, numbering RowNumber from 1 in chunk order. When a session is cleared, it also resets the saved classification to the Normal level. Both spots name types that the project is moving from the Velrato prefix to Sila. The same move shows up elsewhere: financial transaction drafts, results and totals now use Sila names, and so do the archive staging, folder rights and storage-kind types. Some of the services and helpers that hold these types keep their Velrato names, for example VelratoDeletedDocumentUi and VelratoFinancialTxnService. So I am renaming only the data and contract types and leaving the service classes as they are.

The edit is mechanical. I change the return type and list element type of BuildBatchLines, the object that builds each line, and the enum that gives the Normal default. The numbering and the reset logic stay exactly as they are. Other parts of this form that use the old type names probably need the same update, and I will check the whole file. Compiling the project is the main check. A test that RowNumber still comes out as 1, 2, 3 for three requests would confirm nothing moved.